When shipments are uploaded from a file in the Transmisiones form, problems go unreported. A shipment the web service rejects (for example, one with no recipient name), a line with too few columns, or a file that has disappeared before processing should each produce a message, and the form should stay open so the user can fix things. A clean upload should confirm success, point the user to the Envíos menu, and close with OK. Valid lines in a file should still be sent when other lines fail. A constant sender name set in the column configuration should reach the stored shipment. The folder watcher should move a file with a rejected shipment to "Procesados con errores" but keep processing its other lines.

The existing tests for the Transmisiones form only prove the happy path. For client 1002 the upload test asserts that Procesar returns no messages at all, which means a successful transmission says nothing to the user. Nothing checks what the form does when the service refuses a shipment, when a line is malformed, or when the chosen file cannot be read. The folder-watcher test likewise only covers a good file and a file with no columns. I'm extending the tests so they pin down the behaviour I want from the form and the watcher.

For the success case I'll assert the exact text "Transmisión efectuada. Puede consultar sus envíos en el menú Envíos." and that f.DialogResult is OK. For failures the key property is the reverse: the service's reason comes back as a message, here "Falta el nombre del destinatario.", and DialogResult is not OK, so the form stays open. I'm asserting "not OK" rather than a specific value because the point is only that the form doesn't report success.

The 1002 file mixes lines deliberately: a valid E-10, a two-field line for Marta Ruiz, a line with an empty name for E-9, and a valid E-11, after a header row. I expect exactly two messages, and I'm only fixing the text of the second one, the rejection. I'm not pinning the wording for the short line. That the header produces no third message is probably because that format skips its first row; I still need to check that in the parser. Afterwards the stored shipments for the day must be E-7, E-8, E-10, E-11. That proves the bad lines didn't stop the good ones around them, and that E-9 was never created.

In the same scenario I'm also covering constant columns. I fetch the column configuration with ObtenerColumnasWebService, take the column the seed links with IdColumna 18, and turn it into IdColumna 1 with Valor "Almacén Norte", so the sender's name is a constant rather than a link to a file field. This relies on the fake service handing back the objects it keeps. I need to confirm that, or the edit won't take effect. The check is that GetEnviosRemitenteByEnvioEtiquetas2 on E-11's label returns that sender name.

The missing-file case reuses the open form. I choose the file through button5, delete it, then press button2, and expect a single message that starts with "Se ha producido un error". I'm using StartsWith because the tail probably carries the exception text, and that varies. The first client's test gets the same rejection check on a single-line rechazado.csv, so both import formats are exercised.

For the watcher, I'll drop a rechazado.csv with two lines: A-11 has an empty recipient, and A-12 is complete for recipient Ana. I'll poll the folder, sleeping 100 ms up to 100 times, until it is empty. Then I assert that the file landed in "Procesados con errores" and that GetExpedicionesEstadosV2 for Ana contains A-12. This pins down that a rejection routes the file to errors without dropping the rest of it.